Tests can only start the program as a new account, with one fixed set of arguments and input lines hard-wired into NewAccountProgram. We also need to cover players who come back: a named player started a second time should keep its name and the setting it switched. An account moved by a transfer code from the Other menu should reject a wrong password and accept the right one. Each case needs its own arguments and scripted input.

Right now NewAccountProgram.Boot saves Console.In and Console.Out. It points input at a StringReader over the LINES constant and captures output in a StringWriter. Then it calls Program.Main with the literal arguments "newcomer" and "new" and restores the streams in the finally block. Printed holds what was captured. None of this depends on anything new-account specific except LINES and the argument array. Both are baked into Boot, so a test for another start would have to copy the whole redirect-and-restore routine.

I'll pull Boot and Printed into a base class, ProgramStart. Its protected constructor takes the input lines and a params array of arguments. It keeps them in fields, and Boot reads them instead of the constant. NewAccountProgram then derives from it and passes LINES, "newcomer" and "new" to the base, so its behavior should stay the same. Its Account property stays where it is. The new returning-player tests can then declare small sealed subclasses, one per start script, each taking the int viewerId constructor argument that the Game harness probably requires. They pass a different player name as the single argument. The tests should pin down that a second start shows the renamed player on MyPage and the toggle still on. They should also check that a transfer first fails with the wrong password, then completes and shows the giver's ID.